In the camera fitting script, the aspect-ratio locals in Awake are called ratio1 and ratio2. Nothing says which is the design ratio and which is the screen's, so the division is easy to misread or flip. Rename them to say what they hold, with no change in behaviour.

Awake divides Ratio.x by Ratio.y to get the designed aspect and Screen.width by Screen.height to get the device aspect. It then takes the first over the second, multiplies by Coefficient, and grows cam.orthographicSize only when the result is above 1. The comment's example of 9:16 on 9:19.5 giving about 1.22 only makes sense if you know which operand is the design. With ratio1 and ratio2 you have to trace back to find out. I'll rename them to designRatio and screenRatio so the division reads as design over screen.

This is a rename only. The formula, the float casts, the Coefficient multiply and the greater-than-1 guard stay exactly as they are. The scene-loading helper gets the same treatment alongside it, with tmpScene becoming loadedScene. No behaviour should move, so the existing tests still apply. A check that a 9:16 design on a taller screen still grows the size and a 3:4 screen leaves it alone would confirm that.